When the "please wait" window is stopped, the caller continues while the window's own thread may still be running and handling window events. Stopping the window should not return until that thread has finished, so that two threads never process UI events at the same time.

Right now WaitForm_Start runs on its own background thread. It builds a Form titled "Please Wait..." and keeps it up until m_waitDone is set. WaitForm_Stop only sets that flag and returns straight away. The wait thread then closes the form on its own schedule, so for a short time the caller and the wait thread can both be handling window events. That overlap is the bug. I'll store the wait thread in a volatile field when WaitForm_Start begins, and WaitForm_Stop will Join it after raising the flag. I copy the field into a local first, so a null check followed by a second read can't race. If no wait form was ever started the field is null and Stop only sets the flag, which matches the existing doc comment.

I cap the Join at 5000 ms so a stuck wait thread cannot freeze the caller forever. Closing the form from the calling thread would be wrong, because the form belongs to the wait thread. One edge case still needs a look: Stop called from the wait thread itself would join its own thread and only return after the timeout. The test Dispose also has to wait until the "Please Wait..." form has closed by itself before it disposes the open forms. Disposing it from the test thread would leave the wait thread running. A test should check that once Stop returns, no wait form is left open.